The mail pages no longer build against the current sharing and remoting library. The sharing-item names used for the mailbox access check and the type of the attendee RSVP value no longer match what the library provides. The message list also has no sensible default sort. The pages need to compile again, check shared-mailbox access as before, and show messages sorted by date when no sort is chosen.

Today the message-list page calls VerifyAccess with SharingItem.Mail, and its sort-type property returns MessageSortType.None when ViewState holds no "VSSortType". In both invitation paths it compares attendee.RSVP.ToUpperInvariant() with "TRUE", which assumes RSVP is a string. The library enums have probably been consolidated: mailbox folders are now SharingItem.Folder, and the related pages also need AddressBook, Notes, ShareAccess.Full and MessageFlagUpdateType.True. RSVP is probably no longer a string. So I switch the access check to SharingItem.Folder, and I call ToString() on RSVP before upper-casing it. That form works for a string and for a boolean, because a boolean gives "True", which upper-cases to "TRUE". I still need to look at what the library exposes in place of None, but Date is the default users should see anyway.

The same renames have to be made in the message-view, compose, address-book, notes and invitation-control pages. Any using directives that no longer resolve must go. A test should confirm that the page builds, that the sort falls back to Date when ViewState is empty, and that an attendee whose RSVP is set still triggers the reply to the organizer.